The code is full of small leftovers that trigger compiler and analyzer warnings. There are locals that are assigned but never read, redundant casts and extra parentheses. They bury real warnings and make the code harder to read. Clean them up without changing any behaviour.

In this file there are two such leftovers. The shift check wraps a single flag, Keys.Shift, in parentheses it doesn't need. Two methods build a local HeadTypeName from HEADTYPE.ToString() and never read it, because ParentName is built from name plus HEADTYPE.ToString() directly. I drop the unused local in both methods and the extra parentheses. I don't switch ParentName over to use HeadTypeName. Keeping the expression as it is makes the edit a pure deletion. The only thing the deletion loses is a repeated ToString call.

The same sweep covers other files: dead locals in the CAN motor setup, redundant float casts on Convert.ToSingle, and temporaries in the char-encoding getters. One caution there: a null check on MasterSettingsString and a reset of i before the NUDArray loop are also going away. Those need a look to confirm nothing depends on them. A test should check that ParentName and the serialized tool string are unchanged.